The sign-in type names in this logic no longer describe what they are. The cumulative sign-in is really a thirty-day cycle, and the seven-day one should be named the same way. The types should be named by their period length so the code reads clearly and matches the enum elsewhere.

SignInLogic compares incoming `type` ints against `EmSignInType` members in three places. For `TotalSignIn`, the progress check shows zero progress for the first not-yet-signed entry. The array builder makes a 7-slot array for `SevenSignIn` and a 30-slot array for every other type. The lookup returns `signInDataList[0]` for either `SevenSignIn` or `TotalSignIn`. The enum is being renamed to period-based names in its own file, so every reference here has to follow or the build breaks. I'm renaming rather than keeping the old names as aliases, because two names for one value would keep the confusion alive.

The comparisons work on `(int)` casts against server-provided values. The renamed members must therefore keep their existing numeric values, and I still need to check that in the enum definition. No logic changes: any type other than seven-day still falls into the 30-slot branch. A test should pin down that the seven-day type yields 7 slots, the thirty-day type yields 30, and both resolve to the first list entry.